The melon and land test classes each keep their own private helper for placing a hidden sprite in the scene. The two copies have already drifted apart: one fetches a renderer and the other adds one, and they return different types. Tests that need a hidden sprite should share one consistent behaviour, so the next test class doesn't grow a third copy.

Today MelonTests.Hidden calls Play.Scene(name, tag), takes its SpriteRenderer with GetComponent, disables it and returns the renderer. LandTests.Hidden calls the same Play.Scene, adds a SpriteRenderer with AddComponent, disables it and returns the GameObject. No call site in either class uses the return value, so one shared helper can return nothing. Play already builds scene objects with a name and tag, so that is the natural home, next to Scene. A shared base test class would be the other option, but these are plain test classes and Play is already the place they share.

I'm going with the add-and-disable form from the land tests, because it does not rely on Play.Scene having already attached a renderer. I still need to check whether Play.Scene attaches one by itself. If it does, the melon objects would end up with two renderers, and GameObject.Find(...).GetComponent could read the wrong one. The melon tests keep their local Button helper, which has a different job. Afterwards the melon tests for "hm", "sm" with the "melons" tag and "closedBox" should pass as before. So should the land tests that check Shown, which reads the renderer's enabled flag.